The integration test suite that drives the game client against a faked backend has no coverage for the challenges and directives flows. Nothing checks that collecting a challenge level calls the right endpoint and applies the returned inventory updates (the collected level, progress on other challenges, and gold, along with the currency-changed notification). Nothing checks that the directives tray reports actionable directives, holds back the skip until its scheduled time, and picks up the new directives after a collect and a refresh. Regressions in these player-facing reward flows can go unnoticed, so both need end-to-end tests.

The test class already exercises several backend-driven features by starting a session with `StartAs`, which takes a profile JSON and an extra fragment of user data. It queues canned answers with `Answer`, calls `API` methods or view models, and pumps frames with `RunFramesUntil`. The nearby store-bundle test follows this pattern and asserts on `LastRequest().Path`, on `LastBody()["data"]`, and on the updated cache. Challenges and directives have no such tests yet, though both depend on path-based inventory updates coming back from the server.

For challenges I seed a user with challenge 5 at `current_level` 2 and `last_level_collected` 1, and 100 gold. The canned answer to `API.CollectChallenge(5, ...)` carries three updates. It raises `challenges(5).last_level_collected` to 2, sets `challenges(6).progress_amount` to 1 on a challenge the client does not hold yet, and sets `profile.gold` to 350. The view does the applying, not the API call, so the test calls `PlayerCache.ProcessInventoryUpdates(collected.InventoryUpdates)` itself, as ChallengesView does. That keeps the test free of UI. The interesting edge is challenge 6: the update processor must create an entry for an unknown id rather than drop it. Gold must be set to the absolute amount, not added, and `CurrencyUpdatedSignal` should fire exactly once even though several updates arrive. I register a counter on the signal before the call and assert it equals 1.

For directives I go through the tray view model rather than raw API calls, because the tray holds the logic I care about. That covers `IsActionable`, `CanSkipDirective`, `TimeUntilNextSkip`, and `GetAssignedDirective` by difficulty. The tray lives in `Source.Game.UI.OmniMenu`, so that namespace has to be imported. The tray is probably not bound in the test container by default, so I bind `IDirectivesTrayViewModel` to `DirectivesTrayViewModel` as a singleton and tick the container once so it reads the cache.

The seeded data has directive 7 complete and active, directive 8 active but incomplete, and `date_next_directive_skip` an hour past `Now`. The tray should then be actionable and unable to skip. Time moves on between setup and assertion, so I check `TimeUntilNextSkip` with a range of 3590 to 3600, not an exact value. Collecting 7 should hit `/user/directive/collect` with `directive_id` 7. Once the `is_collected` update lands and the container ticks, nothing is actionable, because 8 is still incomplete.

The refresh step pins down the part most likely to break. The backend sends only the new directive 9, active, at difficulty 2. It sends nothing that deactivates 7 or 8. The client must therefore retire the previously assigned directives itself when a refresh succeeds. If it only merged updates, `GetAssignedDirective(1)` would still return 7. So I assert that slot 2 now holds id 9, that slot 1 is null, and that the request went to `/user/directive/refresh`. If the tray fails this, the fix belongs in the tray's refresh handling, not in the test.

Both tests exercise real code paths through the fake transport, so they need no production changes beyond whatever they expose. I keep them self-contained and give each one a name that states the behaviour it protects.